Loading a save does not restore the level as it was. The saved scene opens, but enemies come back at their scene-default positions, and killed ones reappear. Enemies that were inactive when saving are also skipped, so the saved slots can end up on the wrong enemies. After loading, the save file also seems to stay open, so saving again right away can fail. Loading should open the saved level and then put every enemy, active or not, back in its saved state and position, and it should leave the file free for the next save.

Right now `LoadDataToWorld` walks the "Enemies" hierarchy of the scene that is currently open. It sets each transform's active flag and position from the saved arrays, and only then calls `SceneManager.LoadScene(data.level)`. That load replaces the scene, so the state it just applied is thrown away and the new level starts at its defaults. The order is backwards, but swapping the two steps is not enough. The scene load does not finish within the call, so code that runs right after it still sees the old scene.

The data has to outlive the scene change, and something in the new scene has to pick it up. I'll keep the pending save in a static field on `SaveMaster`. The first call to `LoadDataToWorld` stores the data, loads the saved build index and returns. Each `SaveMaster` gets a `Start` coroutine that waits one frame and then, if a save is pending, calls `LoadDataToWorld` again with that data. The second call sees that the pending reference is the same data, clears the field and applies the entries. One function stays the entry point, and callers need no changes. I wait a frame because the code after the enemy loop looks for "Player". Other objects' `Start` methods probably spawn or place the player, and I want that finished before the saved state is applied. The other option is a `sceneLoaded` callback, but it fires before `Start` runs, so the player may not exist yet.

The second problem is slot alignment. `GetComponentsInChildren<Transform>()` without `includeInactive` skips inactive objects. A disabled enemy is therefore never saved, and on load it is never restored. Every slot after it shifts onto the wrong object. Both the save walk in `AddDataToData` and the load walk have to pass `true`, so the two walks line up. For the same reason, `Enemy.Destroy` should deactivate the enemy instead of destroying it. Then a killed enemy keeps its slot and is saved as off. The doc comments need updating so they say the walk includes inactive children and describe the two-step load.

In `Load`, the `FileStream` is never disposed, which probably keeps the file locked until it is finalized. A `using` declaration closes it at the end of the method. That syntax needs C# 8, which I should check against the project's Unity version.

Some edge cases remain. The pending check compares references, so passing a freshly deserialized copy always starts a new scene load. That is what I want. If the loaded scene has no `SaveMaster`, the pending save never clears. The next call with different data still reloads, but a later scene that does have a `SaveMaster` would apply the old save when it starts. If several `SaveMaster`s exist, the first one to run applies the save and clears it, and the rest do nothing. A scene with more enemy transforms than saved entries still runs past the arrays and throws, and the doc comment keeps saying so. Nothing in this change addresses that.

A test should save with one enemy killed and another moved, load that save from a different scene, and check that the saved level opens with the killed enemy inactive and the moved one at its saved position. A second check should save again right after loading and confirm that the file can be opened.